The comments in the block that pulls property details (bedrooms, bathrooms, area) out of the modal data are written in mixed Indonesian and English. They also describe the parsing as "more robust" and "safer" without saying compared to what. Readers who do not speak Indonesian cannot follow them, and the claims cannot be checked. The section should have short, plain English comments that state only what the code does, with no change to how the values are extracted.

Right now the block reads the property-details HTML from `modalDataObject` into `propertyDetailsHtml`. It then calls `ExtractValueBetweenTags` three times to get `bedrooms`, `bathrooms` and `area`, and falls back to an empty `SERT` string whenever a call returns null. Two comments sit above this. The first says, half in Indonesian, that details are extracted with regex or string parsing that is "more robust". The second, mostly in Indonesian, says a "safer" method is used for extraction. Neither claim holds up from the code nearby. The helper is only called here, and whether it uses regex at all still needs a look inside `ExtractValueBetweenTags`. Nothing in this section shows what it is supposed to be more robust or safer than.

So I'm shortening the first comment to a plain "Extract property details" and dropping the second one. The calls already describe themselves through the helper name and the variable names. I considered rewording the second comment into English instead. But the only content it has is the comparative claim, so a translation would keep a statement nobody can verify. Another option was a fuller comment about how the extraction works, but that would need to be kept in sync with the helper and could drift.

This is comment-only, so the executable lines stay exactly as they are. The `SERT` string arguments, the `?? "SERT(\"\")"` fallbacks and the order of the calls are all untouched. No test needs to change. The existing behaviour of the three extractions, including the empty-string fallback when a tag pair is missing, should still pass as before. I won't touch comments elsewhere in the file as part of this.